When a SAD is registered for the shipments of a course or external transport, the customs inventory's resume for those shipments does not reliably show that shipment's own SAD number and article. A shipment that was just registered should read as its new number with its own article, and a shipment that already had a different SAD should keep its own resume untouched. Unselected shipments should not pick up anything. Operators rely on this resume to match goods to customs declarations, so a resume carrying another shipment's number or article misleads them.

Saving SAD info goes through BrirenexService.ShipmentsSadInfoSave with a ShipmentsSadInfoSaveReq. For the StatiaSave operation it carries a CmCaCode, a CmNumber and a list of SadShipmentDTO entries, each with its own CmStatia and an IsSelected flag. The customs inventory insert, CdCustomsInventoryInsert, later reloads ShipmentCustomsDTO rows into its shipmentsBS binding source, and each row's CustomsResume is what the operator reads. The save probably either does not write a resume for the selected shipments or builds it from the wrong source, such as a request-level value or another shipment's stored record, rather than the request's number combined with that shipment's own article. I still need to confirm which in the save path and in whatever query feeds the inventory.

I want the resume derived per shipment at save time, from the request's CmNumber and the shipment's own CmStatia. That is better than the inventory patching text together on read, because other shipments' resumes, like one already stored against a different SAD, must stay exactly as they are. Only selected shipments get touched. An unselected shipment in the same request must get no number and no article, and a shipment missing from the request must keep its existing record. The resume format already used for stored rows, "ДВС <number>, статия <article>", is what the new rows should match.

The test should run through the real save and the real inventory refresh. It seeds shipment 102 with its own SAD 26BG00000100 and article 1, then saves 26BG00000200 for a selected shipment 101 with article 7 and an unselected 103. After ProfileChanged for warehouse 1 and Rfl, it reads shipmentsBS through reflection because the field is private. It asserts no server errors, that 101 reads "ДВС 26BG00000200, статия 7", and that 102 still reads "ДВС 26BG00000100, статия 1". I also update the class summary to mention this case.